Tapping an alteration log entry in the digital drill-hole list crashes the app when the scale field is empty or not a number in the current culture. Opening the edit page should still work in that case, and the sondaje should simply not get a scale.

Right now the tap handler in ListEnvioSondajesAlteracionDigitalPage calls double.Parse on ListEnvioSondajesAlteracionDigitalViewModel.EscalaText and assigns the result to sondaje.EscalaText before pushing EnvioSondajesAlteracionPage. The handler has no catch, so an empty field or non-numeric text throws, and the navigation never happens. I'll switch to double.TryParse and assign only on success. That way the existing value on sondaje is left alone instead of being overwritten with some default like 0, which the edit page might treat as a real scale. I prefer this to wrapping the handler in try/catch because a bad scale shouldn't block navigation at all. Parsing stays culture-dependent, which matches the old behaviour for valid input.

The litología and mineralogía list pages have the same pattern, including two handlers in mineralogía, so they need the identical change. I'll update the comment here too. A test should cover three cases. Empty text and non-numeric text must both navigate without throwing and leave EscalaText unchanged. A valid number must still be copied onto the sondaje.